Tank gauge status changes made from a tank's panel do not reliably reach a connected POS. When a delivery is started with the delivery button, the POS should receive a tank gauge status message for that tank with the delivery-in-progress flag set. When the delivery is finished, it should receive one with delivery-data-ready set and delivery-in-progress cleared. Editing a tank's values through its dialog must also keep the tank's sub-status and alarm flags in the saved configuration. Without this, a POS shows stale delivery and alarm state, and edits can silently lose flags.

In the tank panel, the delivery handler builds the new sub-status by writing it straight into `_tankGauge.SubStatus` (clearing 0x20, setting 0x40, or setting 0x20) and only then calls `SetStatusData` with that same value. `CalculateAlarmAndStatus` in the tank gauge follows the same pattern for `AlarmStatus`, `SubStatus` and `MainStatus`. My guess is that `SetStatusData` compares the new values with the current ones to decide whether anything changed and needs sending. If so, writing the properties first makes every call look like a no-op, and the POS never gets the 0xC2 tank status frame. I still need to confirm this inside `SetStatusData`.

The fix is to compute the new status into locals and pass only those to `SetStatusData`. That method then stays the single place that applies the change, saves it and notifies. I prefer this to adding an explicit send after each property write, which would leave two ways of changing status. With the field writes gone, the delivery handler still passes `MainStatus` and `AlarmStatus` through unchanged. In the edit dialog path I also need to check that re-applying volumes and capacity does not reset `SubStatus` or `AlarmStatus` in what `Saved()` returns.

The tests should use a real POS connection, so `PosClient` has to become reachable from the panel tests. In the delivery test, I first wait for an initial 0xC2 frame for the tank. After starting the delivery, I expect a frame whose byte 5 has 0x20 set. After finishing, I expect one where `(d[5] & 0x60) == 0x40`. The edit test first sets deliveryDataReady and lowLevelAlarm from the menu, edits the tank, and asserts that the saved tank keeps the same `SubStatus` and `AlarmStatus`. Frames may arrive in any order or repeat, so the waits should match on content, not position.